The search controllers lose track of pending changes. If a user changes one filter and then sets another filter to the value it already has, the second setter overwrites `Cambio` with false. The earlier edit is forgotten and the next search can return stale results. Resetting the price or services filters in a rental search does not mark the search as changed either. Any real change should keep the search flagged as modified until it is run again.

In the rental search controller, each price setter assigns `Cambio` straight from a single comparison: `busqueda_.precio_min != item.valor_min || busqueda_.precio_max != item.valor_max`, or the one-field form for min and max. The flag only reflects the most recent call. Set a new minimum price, then call the max setter with the current max, and `Cambio` drops back to false even though the query criteria differ from the last run. `Reset_Servicios` and `Reset_Precio` overwrite fields with the defaults and never touch `Cambio` at all.

The fix is to make the flag sticky. Each setter should OR its comparison into the existing value, so it becomes `Cambio || (...)`. The flag then only goes up. Clearing it is presumably the job of whoever runs the search; that still needs a look. For the resets, I could compare the current values against `busqueda_default` before overwriting them. Setting `Cambio = true` is simpler and errs toward one extra query, which is harmless. The same pattern applies to the sale and exchange controllers and to the shared base setters for rooms, bathrooms, paging and so on, so all of those get the same treatment for consistency.

Tests should check three things. A real change followed by a no-op set leaves `Cambio` true. A reset after a search marks it changed. A search on the original controller, after resetting a filter on a clone of it, still uses the original's own untouched criteria.